The generated protobuf serializer still refers to `Def.EContentsDifficulty` by its old member names, DIFF_NORMAL, DIFF_HARD, DIFF_INSANE, DIFF_EXPERT and DIFF_NONE. The enum's members appear to have been renamed, as other `Def` enums were, so this code no longer lines up with the type it serializes.

The serializer should refer to the enum's current members. It must keep producing and accepting exactly the same integers on the wire, so that old clients and servers continue to interoperate. Both messages in this file that carry a difficulty field need to agree.

This file has two message types with a difficulty field. Each has a hand-shaped writer and reader for `Def.EContentsDifficulty`. The writer switches on `eDifficulty` and writes a fixed integer per member: 0 for the normal tier, 1 for hard, 2 for insane, 3 for expert and 4 for none. Anything else falls into the `default` branch. The reader reverses that mapping for 0 through 4. It also maps 5 to the none member. Any other value goes to `source.ThrowEnumException`. All of this is written against the old names DIFF_NORMAL, DIFF_HARD, DIFF_INSANE, DIFF_EXPERT and DIFF_NONE.

The neighbouring serializers are being moved to a new naming scheme for `Def` enums. `EBoardQuestSlotID` is moving to eNone/eSlot_n, `EDefencePartyType` to eNone/ePVP/eGuild, `EGuildMemberGrade` to eNone/eCommoner/… and `EGBState` to eNone/eChallenge/…. `EContentsDifficulty` is probably following the same pattern, with the members eScenario, eChaos, eHellNormal, eHellHard and eNone. If so, the old identifiers here no longer resolve and this file stops compiling.

The ordinal mapping is what matters for compatibility, so I keep it position for position:
- eScenario takes 0
- eChaos takes 1
- eHellNormal takes 2
- eHellHard takes 3
- eNone takes 4

On read, 5 still collapses to eNone just as it collapsed to DIFF_NONE. I am not changing that behaviour here. Unknown values keep going to `ThrowEnumException`.

I considered dropping the switches and casting the enum to and from int. That would tie the wire format to whatever numeric values the enum declares. It would also lose the explicit validation and the 5→none alias. The switch form is also what most of the other serializers in this set use. So I keep the structure and only swap the member references. I apply the same edit to both message types in this file, so their encodings stay identical.

Beyond this file, I still need to check the declaration of `Def.EContentsDifficulty`. It should have exactly these five members, and the ordering I'm assuming should match the intended meaning. In particular, I want to confirm that eScenario really corresponds to the old normal tier and eHellHard to the old expert tier. The mapping here fixes which value each integer becomes, so a mismatch would silently change game data rather than fail. Any other serializer or gameplay code that still names DIFF_* members also needs the same treatment. I'll search the project for those names.

A test should round-trip each of the five members through both message types and assert the written integers are 0 through 4 in the order above. It should assert that reading 5 yields eNone. It should also check that reading an out-of-range value such as 6 still raises the enum exception rather than defaulting quietly.